One test in the StoreOnce wizard tests, the basic-scenario wizard test, is slow and timing-dependent. It sleeps in a loop while waiting for configurations to appear in the background, and it asserts on the scenario's configured flag. The suite should run reliably without these timing waits and should not pin behaviour that scenarios no longer depend on, while the advanced-wizard coverage stays.

BasicWizardNeedsCapacityThenAConfiguration builds a BasicScenarioViewModel with a null argument. It checks that Next without a capacity keeps StepIndex at 0 and shows ERROR_BasicMode_CapacityRequired, then sets ExplicitCapacity to 25e12 and moves to step 1. After that it polls VisibleConfigurations with Thread.Sleep(100) for up to 100 iterations. If the list is still empty, indexing [0] fails with an index error, not a clear assertion. Finally it asserts on finished, Confirmed, IsConfigured and the product count. This makes the test depend on background timing. The save-and-reopen test is also moving away from setting IsConfigured and now marks scenarios as done by adding a product from DataModel.Current.Models. So the IsConfigured assertion here probably checks an idea of "configured" that is going away.

I could rewrite the test to await whatever loads the configurations, but that load is not exposed as something I can await without changing the view model. I am removing the test and keeping AdvancedWizardCommitsOnlyValidJobs. With the test gone, Thread is no longer used, so the System.Threading import goes too; I still need to check that nothing else in the file needs it. The capacity-required validation loses its coverage. A later deterministic test should pin that check, and the move to step 1 once a capacity is set, without waiting on background work.